Serializing a settings object to XML fails as soon as its class has a write-only property or an indexer, such as a setter-only Password or a this[int] accessor. Serialization should skip properties it cannot read plainly, so these classes save and round-trip as before.

Right now the serialize loop calls p.GetValue(this, null) for every property returned in pa, and only afterwards checks p.CanRead. For a property without a getter, GetValue throws, and so does an indexer, because its index parameters get no arguments. Either exception is wrapped in SolnovanException("Error reading property value", ...). The CanRead check comes too late to protect anything, and nothing looks at index parameters.

I'll move the guard in front of the read, requiring p.CanRead && p.GetIndexParameters().Length == 0, and put the try/catch and all the node-building inside it. I'd rather skip these properties up front than catch and ignore the exception, because the catch should keep reporting genuine getter failures. The test settings class probably gains a setter-only Password and an int indexer. The test should show that it serializes, loads back equal, and that equal instances hash alike. That last part depends on the GetHashCode change elsewhere, which also walks properties and probably needs the same guard. That still needs a look.